Several local variables in the cluster code have names that say nothing about what they hold, and that makes the header-filtering and serialization logic hard to follow. In the header de-duplication step, the two header levels are called `level_0` and `level_1`. The flag that tracks whether we are inside a collapsed header is `unexpand_unpacked`. The retry counter around column serialization is `listbar`. I want these renamed so that each name states its role. Behaviour must stay exactly the same. This matters because these loops are subtle, and misleading names invite mistakes in future edits.

In the header branch of the filtering loop, when the last kept element is also a header, the code reads that header's level via `GetHeadId` into `level_0`. It reads the current header's level into `level_1`. It drops the previous header when `level_1 <= level_0`. The names hide which value belongs to which header, so I'll call them `prevLevel` and `level`. The comparison stays `level <= prevLevel`, and the `headID` result is kept exactly as it is.

In the expansion loop, `unexpand_unpacked` is already documented by its comment as "true while inside a header that is shown collapsed". It starts false and is reset to false in the header-handling path. It is set from `HeadersOption.Contains(headId)`, and it decides whether a header gets the collapsed marker. Items are suppressed while it is set. `insideCollapsed` matches the comment and reads naturally in `!insideCollapsed`. I'll rename every use in the method, including the item branch condition alongside `!only`. That way no stale reference survives and the compiler would flag any I miss.

In the SQL-like `ToString` path, `listbar` counts serialization failures. The exception is rethrown once `listbar++ > 10`. `retries` says that directly. I'll keep the post-increment and the `> 10` bound identical, because changing either would alter how many attempts happen before the rethrow.

These are all method-local renames, so nothing outside these methods needs to change. The same kind of cleanup is going into neighbouring files, such as `other` in `Alert.Equals` and `ReadToken` in the tokenizer. For that reason I'm keeping this file's changes purely cosmetic as well. No reflection or string lookup can depend on local names, so the risk is only a missed occurrence, and the compile step catches that. Existing tests are the right check. It would still be worth pinning down a few cases. First, consecutive headers where the later one is at the same or a shallower level, so the earlier one is dropped. Second, a collapsed header hiding its items. Third, the retry count on a persistent serialization failure.